In the labels window opened in print mode, the add-labels button does nothing on a document row whose generated label total differs from the row quantity (for example, a row of 10 with labels for only 8). Users cannot top up the missing labels from there. The button should work in print mode and queue the missing quantity.

The button is built only when QuantitaRigaRiferimento differs from QuantitaGenerata and ListaEtichette has entries. Its link carries quantita taken from the client-side _TextNuovaEtichetta box and, when ColonnaLotto is set, lotto from _RicercaLotto_Hidden. Both elements belong to the insert row below, and print mode draws no insert row. The script lookup therefore fails and the click never goes through. I could render those inputs in print mode or guard the lookups. But AggiungiEtichette probably reads neither quantita nor lotto and works out the missing amount itself. I still need to confirm that. If so, the simplest fix is to drop both parameters from the link and fix the comment above it that says the button depends on them.

The rest of the link stays the same: page, azione, azione2=aggiungietichette, the GeneraUrl_EtichettePerRigaDocumento arguments and tabattuale. A test should open generaetichetteperrigadocumento with modalita=stampa on an invoice row of 10 carrying two labels of 4. It should then find and follow the add-labels link and check that the row's labels now sum to 10.